In AspectRatioUI.SetAspectRatio, the locals are called num, num2 and num3, and the int and float values are wrapped in redundant casts. That makes the aspect-ratio logic hard to read. Give the variables meaningful names and drop the needless casts. Behaviour must stay exactly the same.

SetAspectRatio reads Screen.width and Screen.height into floats and divides them to get the aspect ratio. When the ratio is below 1.6, it sets UIRoot.manualHeight to baseHeight divided by that ratio, multiplied by 1.6, and truncated to int. Both screen values are ints, and the current code casts each one to float explicitly. It also casts baseHeight to float before the division. The names num, num2 and num3 say nothing about what each value is.

I'll rename them to width, height and aspect. The explicit float casts are unnecessary. Assigning an int to a float local converts it implicitly. Dividing baseHeight, which is probably an int, by the float aspect already promotes the arithmetic to float. The result, the 1.6 threshold and the (int) truncation therefore stay exactly as they are. The else branch is not changed. The existing comment about 4:3 still applies. A quick check at 4:3 and at 16:9 should give the same manualHeight before and after the rename.